The schedule control needs to build and draw reliably. In this drawing code, the header-separator checks compare `schedule.HeaderAppearance` against an enum name that probably no longer matches the type the property uses, so the code likely fails to compile. The clock images are loaded straight from embedded resources, and a missing or misnamed resource throws in the middle of painting. Every image lookup in the control should go through one shared loading path. Enum references should match the current type names.

Two things in this drawing file need attention. When the schedule is not grouped by owner, the header row code draws a black separator line after each day except the last. It does this only if `schedule.HeaderAppearance` is not `Normal`, and it refers to that value through `HeaderAppearance.Normal`. The property's enum appears to be named `Appearance`, so both separator conditions should compare against `Appearance.Normal`. The logic stays the same: the `count != dayCount` test and the drawn line are untouched. Elsewhere, the drag event args move from `AppointmentDragType` to the fully qualified `Janus.Windows.Schedule.DragType`, which suggests the same kind of type-name cleanup across the project.

The clock image for morning and afternoon is built with `new Bitmap(typeof(Schedule), name)`. That constructor throws if the manifest resource is not found. Callers elsewhere already guard with `if (x != null)` after loading, which only makes sense if loading can return null. I will route all of these loads through one shared resource helper, `ScheduleResources.Bitmap`, with the same type and name arguments, so resource lookup lives in one place. I prefer this over wrapping each call site in try/catch. The other files make the same swap for the AM/PM icons, the navigation arrows, the resize patterns and the matrix images.

There is a catch here. The clock code calls `MakeTransparent` on the result without a null check. If the helper can return null, this spot still needs a guard, or I must confirm the resource always exists. I will also check that the resource names resolve the same way through the helper. A test should draw the time ruler in both the morning and afternoon states. It should also check that the day separators appear only for non-`Normal` header appearances and never after the last day.